Upgrading a hero from the heroes collection applies the new level, but the gold shown in the top bar does not drop by the upgrade's price. The currency display in the stats panel should show the reduced gold (for hero_jack, 150 less) once the server confirms the upgrade. Otherwise players see a balance that does not match their real one.

The test heroesStartUpgradesHeroFromCollection opens the collection, touches the hero_jack portrait, pays through the menu's affordable OK button, and waits until the player state has hero_jack at level 3. It never checks the wealth the player is left with. So the level from the hero_upgrade answer is applied, but nothing makes sure the top bar's gold follows. The problem is probably that the gold in the state, or the CurrencyItem views under statsPanel/_currencyLayout, are not updated after the upgrade. That fix is in other files, and I still need to look there to see where the price is deducted and how the panel learns about it.

In the test I read state.wealth.gold from IPlayerState before touching anything. After the level check, I use runUntil to wait until some CurrencyItem's _value Text reads gold minus 150, the level price in heroes/hero_jack.json. Matching any currency item keeps the test independent of the item's order in the layout. Comparing the on-screen text, not just the state, also pins down that the view refreshes.